Turning on debug mode in the gateway configuration has no effect on logging today. The log level always comes from the log4net section of the exe config file. When debug mode is on, the logs should record DEBUG output without anyone editing that log4net file by hand. When it is off, the file's own level should apply as before.

InitLog4net normalises backslashes in the path, then calls XmlConfigurator.Configure against the repository of the entry assembly. If there is no entry assembly, it uses GatewayUtility's assembly. Whatever root level the XML sets is final, so EnableDebugMode in GatewayConfig never reaches logging. I'll keep the repository in a local, configure from the file as now, and then raise Root.Level to Debug when debug mode is on. I'm raising the level in code rather than keeping a second log4net file or editing the XML at runtime, because that leaves the file as the single baseline.

I check File.Exists(GatewayConst.ConfigFile) before calling new GatewayConfig().Load(). That way a fresh install with no config file keeps the file's level, and I don't rely on what Load would do with a missing file. The cast to log4net.Repository.Hierarchy.Hierarchy assumes the default repository type, which is probably always the case here. One limit: the level is only applied at startup, so a later config reload does not change it. A test should pin down that the root level is Debug when the flag is set and unchanged when it is not set or there is no config file.